A transaction-log backup task can't shrink the database's log file afterwards. Users have to add a separate step to reclaim the log space. They want an option on the backup editor's Options page that shrinks the log once its backup finishes. It should apply only to log backups that leave the database online.

Today the backup task builds one body per database: the BACKUP statement, then an optional verify, all wrapped by InDatabase. Nothing in it reclaims log space. The editor already binds a checkbox's enabled state and value to a pair of properties, as it does for BackupTailLogEnabled and BackupTailLog, so I'll follow that pattern. The new option is a shrink-log flag plus a computed enabled property. The enabled property is true only when PlanBackupType is TransactionLog and tail-log is off, because a tail-log backup probably leaves the database unavailable for a shrink.

Both the backup-type setter and the BackupTailLog setter must raise a change notification for the enabled property. Otherwise the checkbox won't refresh when either one changes. The generator should append "USE [db]" and "DBCC SHRINKFILE(2)" after the verify step. It should do this only when the flag is set and the option is still enabled, so a stale flag is ignored after switching to a full backup. File id 2 assumes the usual primary log file, which is probably worth a look. My test should open BackupEditUI on a log-backup LiteSpeed task for "Sales". It then switches to pgOptions, ticks chShrinkLog, closes with OK, and asserts that the shrink text appears in SqlBatchCommands.